A plasma pellet can hit more than once in a single frame. Its movement is split into three sub-steps, and after it strikes an enemy or a wall it keeps stepping: it emits more trail particles and can damage, bounce or destroy further targets it passes through. One shot should end its travel once it has hit something, so damage per pellet stays predictable. The existing behaviour where one step can hit both a wall and a nearby foe should stay.

Update runs a loop of three sub-steps, each emitting a trail particle, advancing Position by a third of Speed * Engine.DeltaTime, then checking in turn for an enemy collider, a Solid, and several nearby-target blocks inside try/catch. Every hit path calls RemoveSelf, but nothing stops the loop. RemoveSelf probably only queues removal, so the pellet stays in the scene for the rest of the frame. The remaining sub-steps move it on and run every check again. A pellet that damages one enemy can then damage a second one just behind it, or bounce a target after it has already destroyed another.

I'll break out of the loop right after each RemoveSelf in the enemy-hit blocks. The Solid branch is different. The comment after it says the following blocks deliberately run whether or not a solid was hit, so a wall and a foe can be hit in the same step. Breaking there would drop that. Instead I set a removed flag, let the rest of that sub-step finish, and make the loop condition check the flag so no later sub-step runs. A break inside the try blocks still leaves the loop, and the empty catch does not change that. A test should check three things. A pellet aimed through two enemies spaced within one frame's travel damages only the first. A pellet hitting a wall next to an enemy can still hit both in that step. After any hit, the pellet emits no more trail particles that frame.